The Portal service interfaces mark their methods with TransactionType.Requires and TransactionType.Supported. These names no longer match the transaction-type names in use, probably since the enum was renamed to Required and Supports. The interfaces in VALRELIO.Portal.Services need to use the current names so they compile and keep the same transactional behaviour.

Every method in this fast-menu service interface carries a TransactionAttribute. GetFastMenuItem and LoadFastMenu use TransactionType.Requires. ModifyFastMenu, AddFastMenuItem and RemoveFastMenuItem use TransactionType.Supported. The other Portal service interfaces follow the same pattern: Column, Banner, Frame and the FastMenu getter. The fix is a mechanical rename, Requires to Required and Supported to Supports, in each of them. I keep each method's current category and do not reassign any. Semantics stay as they are. The oddity that read-style methods "require" a transaction while modifying ones only "support" one is a separate question, and I will not change it here.

I am not adding an alias or an obsolete member to the enum to keep the old names working. That would leave two spellings for the same meaning. Other service interfaces and any implementations or interceptors that reference the old names probably need the same update, so I need to search the whole solution for both old names. The real check is that the solution builds. A test could also confirm that the attribute on, say, RemoveFastMenuItem resolves to Supports and the one on LoadFastMenu to Required.